Spitter enemies keep spitting at the player even when an obstacle stands between them, which feels unfair. They should only attack when they have a clear line of sight. Wave 2 also spawns its groups on a fixed timer, piling enemies up. Its later groups should follow once the current ones are cleared. The enemy tests need to cover both.

The spitter test today only checks stopping and movement. I want it to check line of sight as well. First I deactivate the earlier stopped enemy so it can't interfere. Then I spawn a Spitter at -6, 0 and target the Player, and after about 1.55 seconds the "SlimeSpitting" animation should be playing. Next I move the existing Rock to the midpoint between spitter and player. After another 1.55 seconds spitting should have stopped. The midpoint placement is deliberate so the rock blocks the straight line whatever the exact distance is. The blocking check itself probably needs a look in the spitter's attack code to confirm which layers count as obstacles.

For the wave test, the current assertion expects three enemies one second after the first wave-2 enemy appears, which assumes timer-driven spawning. The new expectation is different. After killing the lone enemy, the text still reads "Wave 2". One second later two enemies are active. Killing those gives three after about 0.4 seconds. So the test pins down both the group sizes and that each group waits for the previous one to be cleared. The spawner logic itself has to change to match, and the exact delays need checking there.